The keyboard menu misbehaves in three ways. Backing out while typing on the computer keyboard finishes the entry twice. On the Japanese keyboard, typing a key in all-shift style replaces the かな key with "shift". Multi-character input from the computer keyboard is checked as a whole, so it gets rejected. Each should behave once and per character.

When there is typed text, the back handling in KeyboardMenu clears `entry` and calls `AddString("\n")`, which probably completes the entry. It then falls through into the "not typing anything, treat as cancel" branch, so `onComplete` fires a second time. Returning right after the newline is the smallest fix. The test should count completions after typing a couple of letters and swiping back, and expect exactly one. Separately, after a key press in `ShiftStyle.ALL`, the code forces `_shift` to AlwaysCaps and the text "shift" whenever it doesn't read "lower". That is fine for English, but on the JP localization it overwrites the kana toggle, so I'll skip it when `LanguageManager.Localization` is JP. A test should check that "かな" is still there and "shift" is absent.

For computer-keyboard input, `_allowedCharacters.Contains(input)` tests the whole string as a substring. A multi-character string that isn't a contiguous run of the allowed set gets rejected outright, and the length check only looks at the length before appending. I'll walk the characters one at a time instead, appending each allowed one while `entry.Length` is under `maxLength` (or when it is -1), and play the error sound for each rejected or overflowing character. This means a string can be partly accepted, and several error sounds can play for one input.